The employee export in the company update form reads every column of the employee recordset with the bang syntax and uses the result directly in comparisons, InStr, Replace, Len and string concatenation. Under .NET this yields the field object rather than the column's contents. The export then probably fails or writes wrong values, and the null check on the bank account name never detects a null. The export file should again contain each employee's real data, with the same column order and the same formatting rules: M/F gender, YES/NO flags, blank sentinel dates, and commas replaced by spaces.

The routine walks objrstEmployee row by row and builds one comma-separated record per employee. Each value is read as objrstEmployee!someField. Gender becomes "M" or "F". Commas in the address, bank branch, bank name and bank account name fields are replaced with spaces, because the output fields are not quoted. Dates equal to DateNotDefined() become empty. Booleans become "YES" or "NO". The sort code gets hyphens. Payroll status and payment method map to short codes. Department, location and division fall back to "(None)". Everything is then concatenated into strRecord.

The problem is what the bang expression returns here. On this recordset it probably gives back the field object itself, not its value. VB.NET does not apply a parameterless default property the way VB6 did, so the code gets an object where it expects a value. Comparisons against qgGenderEnum, qgMaritalStatusEnum and qgPaymentType constants, the DateNotDefined() checks, "= True" tests, InStr and Replace, Len on the sort code, the Select Case on strPaymentMethod, and every "&" in the record all depend on late-bound conversion of that object. That conversion probably throws, or produces something other than the column contents. The clearest symptom is IsDBNull(objrstEmployee!strBankAccountName). A field object is never DBNull, so that guard can never take its else branch.

The fix I want is to read .Value explicitly on every field access in this loop. That is the least disruptive form. It keeps the bang syntax the rest of the file uses, leaves the control flow and output order exactly as they are, and makes each expression operate on the column's data. Rewriting the loop around Fields("name").Value, or routing reads through a conversion helper that also normalises nulls, would work too. Either one touches far more and risks changing formatting, such as how dates and doubles render. I don't want that mixed into this fix. The other files being adjusted at the same time are mostly enum-name alignment, like qgGenderEnum and qgPaymentType usages, so these comparisons need to keep resolving against the same enums.

The edge cases are mostly nulls and implicit conversions. With .Value, the IsDBNull check on the bank account name finally works, and a null name exports as an empty string. The other text fields have no such guard. InStr, Replace or assignment to a String on a DBNull value may still misbehave, and that needs a look against real data. Dates are assigned straight into strings such as strDOB, so they take their text form from the implicit conversion. blnNewTaxCodeTaxBasis is deliberately written in its default Boolean text, not YES/NO. dtmNewTaxCodeEffectiveDate and dtmSLoanStopDate are appended without the sentinel check. I'm not changing any of those behaviours.

I need to be thorough within this block. Every access must get .Value, including the three reads inside the sort-code expression, the nested marital and payroll status chains, and the two concatenation blocks plus the trailing tax-code lines. A single missed one would still emit or compare a field object. After that, other forms that read ADODB fields with the bang syntax probably have the same issue and should be checked.

A test should export a small recordset with known rows and compare the resulting lines. One row should have a comma in an address and in the bank name. One should have a null bank account name, expecting an empty field. One should use the DateNotDefined sentinel for DOB, join, leave, director and pay dates. Flags should be mixed true and false, and the sort code should be six digits, expecting the hyphenated form. The test should also cover each payroll status and marital status value, plus a male and a non-male gender, expecting "M" and "F". The column count and order must stay unchanged.